When a supervisor saves the close-unload-trailer page, every bill row left untouched on the Clear tab is still sent with the rest of the answers, but with no flag set. The save treats such a row like an explicit NA: it clears the bill's leave-on-board and lock flags and throws away what was already recorded for the bill. An untouched row should leave its bill exactly as it was. An explicit NA should still clear both flags, and CLR should still take the bill off the trailer. The tests should feed the save the same answer XML that the page really produces.

Right now UpdateManifestDetailsFromXml goes through each answer, records it in MANIFESTANSWER, and then always writes ISLEAVEONBOARD and ISLOCKED from that answer's flags. DETAILSTATUS becomes 'U' only when CLR is set. Its summary says outright that "NA (or nothing) clears both". That made sense when every row was expected to carry some choice. The close-unload-trailer page does not work that way. A manifest-tab row carries exactly one true flag, and a Clear-tab row carries only CLR or, if the supervisor never touched it, no flag at all. So an untouched row comes in as all 'N' and wipes a bill that was, for example, locked. That is the bug.

The fix belongs in the save, not the page. An all-'N' answer still gets inserted into MANIFESTANSWER, so the saved answers stay a full record of what the page sent. After that the bill update is skipped. NA keeps clearing, because it is a flag the user chose, and CLR keeps its status change. Changing the page to send NA for untouched rows would just move the bug: the save would still misread any caller that leaves a row blank. The summary comment needs to change to match.

The existing test builds its XML from hand-concatenated Answer strings. Those strings encoded an assumption about what the page sends, and that assumption was wrong. Its 7002 row had NA set, which no longer matches what the page sends. I want the test to serialize the real QuestionAnswerHeaderManifest and QuestionAnswerManifest types from MobileSupervisor.View the way GetManifestXML does. That means XmlSerializer, empty namespaces, no indentation, the declaration omitted, and "<?xml version='1.0' ?>" put in front. Then element names and layout cannot drift from what the page emits. This needs the System.IO, System.Text, System.Xml and serialization usings. The ORDER BY flag query goes into a small helper, because I assert on it twice.

The test should pin down these cases:
- Bill 7001 with LOB becomes YNL.
- Bill 7004 with Lock becomes NYL.
- Bill 7003 with CLR becomes NNU.
- Bill 7002, sent with no flag, stays NYL, which is probably how it is seeded.
- All four answers are still counted for the transaction.
- A second save carrying only NA for 7002 turns it into NNL and leaves the other three bills unchanged. This proves NA still clears and that a save touches only the rows it names.

Nearby code has the same problem of losing a bill's state. Flipping an unload into a load currently resets ISLEAVEONBOARD to 'N' on the bills it carries over, so it drops the very flag that kept them on board. That reset should go, and the flip test should check that 9507 arrives with 'Y'. The active-bill refusals count only DETAILSTATUS 'P'. A bill whose last move is a pick is on a forklift and appears on the Active tab, so it should count too. The counts should go through one helper, with "moving" cases added to the FMA0141 and FMA0108 tests.